Starting camera recording fails when the open content lives in a folder whose path contains a space. The recording program (MediaCapture.exe) should receive the content id, the content's CameraMovie folder and the path of kbnCamera.db, each as one whole argument. Today a space in the content root path appears to split it into several arguments, so recordings go to the wrong place or the program cannot start. Schools install content under arbitrary folder names, so this has to work for any path.

The existing camera test points the digikan content root at a plain "digikan" folder. Because there is no MediaCapture.exe in the copied tree, startCameraRec only prepares the launch and returns 0. The test checks that tag.json is written, but nothing checks what arguments the recording program actually gets. My guess is that the launch code joins the arguments into one command line without quoting them. That works until a path contains a space.

I want each argument quoted, or passed as a separate argument, so that any path survives intact. The launcher also declares its own STARTUPINFO for the native process call, and several fields have the wrong types: lpTitle is an int rather than a string, wShowWindow and cbReserved2 are ints rather than shorts, and lpReserved2 is a byte rather than a pointer. A struct with the wrong layout could corrupt the call on Windows, so I fix it in the same pass. Only quoting the one path I know about would be fragile. Every argument that can hold a path, including the Database location, needs the same treatment.

For the test, I rename the content folder to "digi kan". I then place a small shell script named MediaCapture.exe under ExExe/Camera, make it executable with chmod, and have it write each argument it receives on its own line to args.txt. The test should pin the first three arguments exactly: "digikan", the CameraMovie path under "digi kan", and the kbnCamera.db path. It should also pin the total count at 5, so that a split path would be caught. When the run ends, icon removal calls the page, which is missing here; the resulting exception still leaves the exit code at 0, so I only read args.txt afterwards and do not assert on the bridge output.